Every level scene builder repeats the same four lines. They create the Home button, create the Next button and hide it, and add a hidden star particle at fixed positions. Some builders do this in a different order. Any tweak to this end-of-level setup has to be copied by hand into each builder. I want it defined once and shared by all level scenes.

Today each level builder in the Scene partial class does its own end-of-level setup. It creates "homeButton" at 60,660 wired to OnHomeButtonClicked and "nextButton" at 640,80 wired to OnNextButtonClick, then deactivates the Next button. It also adds an inactive "starParticle" child at 640,360. That is seven copies across the eye, care, dress-up and laser scenes. Some copies create the star particle first and others last, so sibling order under root differs between scenes. I'm adding one helper next to Btn, Child and the other builders. Since three fields get assigned, I'll return the star particle and pass the two buttons out, the same way TextBar passes out textBarParent and textBarButton. Every call site then becomes one line.

Passing the view as a plain UnityEngine.Object keeps the helper independent of the different view types. The helper creates the buttons before the star particle. That changes child order in the scenes that used to create the particle first, so I should check whether anything relies on sibling index. A test should pin the names, the positions, the handler names, that nextButton is inactive and that starParticle is inactive.